Printing any of the nine registered documents (client statement, advance request, fee agreement, receipt, deadline calculation, cover calculation, enforcement request, activity report, KVKK notice) should be driven by the schema. Each document should print from the table the schema assigns it to, and it should carry the Turkish title the schema gives it. That title belongs in the PDF's file name, in the document's metadata title and in the page text. Today, documents that come out of the print folder cannot be told apart by name, and nothing ties a document to the table the schema declares for it.

Today the theory in BelgeTestleri takes only the document key. It prepares a record with Hazirla, calls Gezgin.Yazdir(tablo, id, belge), and checks just two things: that exactly one PDF lands in the configured belge_klasoru, and that the page text contains the expected main figure. Nothing checks that the table Hazirla picks is the one the schema lists the document under. Nothing checks what the file is called or what title the PDF carries. So a document could be printed from the wrong table, or under a bare key or generic name, and the suite would still pass.

I want the schema to be the single source for both facts. A document lives in a table's Belgeler map, and that map also supplies the human Turkish title. The printing path should resolve the title from the schema and use it in three places: the file name prefix (title, then " - ", then whatever identifies the record), the PDF Information.Title, and a visible heading on the page. I prefer this to hardcoding titles in the renderer, because the schema already has to name the table for each document, and one lookup gives both. I still need to check that the schema definitions carry these titles and that Gezgin.Yazdir reads them. Some table entries may also need to move so each document sits under the table Hazirla actually uses.

For the test, I extend the InlineData so each key comes with its expected title, including the Turkish characters (ı, ü, ş) that must survive in the file name and metadata. The test asserts that the key is in app.Sema.Tablo(tablo).Belgeler.Keys. It asserts that the single file name starts with the title followed by " - ", and that pdf.Information.Title equals the title exactly. It also asserts that the page text contains the title.

One quirk: PdfPig's page Text drops the spaces between words. So for the page check I compare against the title with its spaces removed, and I add a comment explaining why, so no one "fixes" it back. I build the text once and check it for both the title and the existing expected figure.